The basketball game's rendering and scene-setup code is cluttered with noise that makes it harder to read. Every draw call on a scene object repeats an explicit conversion to the alpha-model type. There are multiplications by an identity scale, temporaries that are returned straight away, and a few no-op expressions. The same pattern appears in the ball and input code, along with dead locals and an unused helper. I want this tidied so the draw paths read plainly and analyzer warnings go away, while everything renders and behaves exactly as it does now.

In this file, scene objects are created as `Obj` instances. Every time one is rendered through `Maximinus.Drawing3D.DrawModel`, it is first cast to `Maximinus.Drawing3D.ModelAlpha`. That happens in the neon branch, in the inverted-net DunkContest branch, in the crowd branch and in the standard draw at the end. Setup does the same thing when it writes `NetPlankAlpha` into the plank, going through `(objPlank as ModelAlpha).Alpha`. The neon branch also multiplies `drawParams.transforms` by `Matrix.CreateScale(1.0f)`, which is the identity matrix.

The existing casts compile, and the plank needs its `Alpha` set. So `Obj` is probably already a `ModelAlpha` subclass, and every one of these casts is a redundant upcast. Setting `objPlank.Alpha` directly and passing `obj` straight to `DrawModel` should therefore mean the same thing. Before I rely on that, I need to confirm it against the `Obj` declaration. I also need to check whether `DrawModel` has overloads for a less specific model type. If `Obj` derives from `ModelAlpha`, overload resolution still picks the `ModelAlpha` overload as the most specific, so the alpha-aware path is kept. If the relationship turns out to be different, dropping the cast could silently change which overload runs. One small difference: the `as` cast would have given null and a NullReferenceException if the plank were not a `ModelAlpha`. With static typing, that case simply cannot arise.

Removing the identity scale is exact for finite values. Multiplying by an identity matrix only adds products with zero to the original terms, so the transform handed to `DrawModel` does not change. I considered keeping the scale as a placeholder for future tuning, but it carries no meaning, and a literal 1.0 invites the reader to wonder why it is there.

The same kind of cleanup belongs in the neighbouring files so the codebase stays consistent. The ball draw also drops its `ModelAlpha` cast, and `gravity` loses its `* 1.0f`. The trajectory setup has dead locals and a `ParabolFunction` that only fed them, and those go. `- 0` becomes `0`, and the temporaries returned immediately in the velocity and offset helpers and in the input `padGetState` wrapper become direct returns. In the avatar code, the `(float)` casts on `rotations` and the int casts around the `AnimID` comparison are dropped. Before deleting each removed local, I need to check it really has no side effects. `ComputeVertex` stays, because its `out velocity` is what is actually used.

No behaviour should change, so tests should pin down equivalence. The plank must still draw with `NetPlankAlpha` applied. The neon, crowd, inverted-net and standard draw paths must receive the same world matrices as before, including the neon path's `drawParams.transforms` with no scale. Ball trajectory points and the returned velocity length should match the previous values for a fixed launch and ghost position. A visual pass over a dunk contest with `GameState.InvertNet` on, plus a normal match with the crowd and neon visible, would cover the render paths touched here.